The accounting tests do not check that unlocking a booking period respects the year-end closing status. A locked period from the previous year with no final year-end closing should become unlocked. A locked period whose year-end closing is final must stay locked and must not allow bookings. A test should pin down both cases side by side. The shared helper that fetches the current period should also keep working once the table holds other, non-current periods, so that the existing tests do not pick up the wrong one.

I want a test that inserts two locked periods from 2025 directly into buchungsperiode, using m.Prüfung.InsertValues_ID. November gets eJahresabschluss 0 and December gets eJahresabschluss 2. I call PeriodeEntsperren on both, then reload each as a fresh BuchungPeriode. I expect November's Gesperrt to be false. For December I expect Gesperrt to still be true and its BuchungsArt to be keineBuchung. I am reading the value 2 as "final". That fits the test's intent, but I should check it against how the enum is defined.

The existing Periode() helper decides whether to create the 2026 period by counting every row in buchungsperiode. Once my test has inserted rows, that count can be non-zero even when no period is current. The helper would then skip creation and ask for BPStatus.Aktuell, which probably fails or returns nothing useful, depending on test order and whether state is shared. Counting only rows where eStatus equals BPStatus.Aktuell.ID makes the check match what the helper actually returns afterward. Clearing the table between tests would also work, but the narrower query is less invasive.

My rows set no eStatus, so I assume the column defaults to something other than Aktuell. I should verify that default, because otherwise the helper's check would be thrown off again. The test should only pass if PeriodeEntsperren really skips periods with a final closing. If it fails, the production logic probably needs a look, but this change stays within the test file.